EshopRepository forces its own EF6 provider setup, so the application or a test host cannot supply the Entity Framework configuration for the AppDomain. The repository should use whatever configuration the host provides, while still connecting to SQL Server through the ALBELIX connection string.

Today EshopRepository carries a DbConfigurationType attribute that points at EshopDbConfiguration. That class registers SqlProviderServices under its invariant name. Its comment says the point was to make the entityFramework section in Web.config unnecessary. EF6 allows only one DbConfiguration per AppDomain. Once a context names one through the attribute, any host that sets a different configuration, whether in code or in config, runs into a conflict. Provider choice also ends up hard-wired inside the data layer. The test project now declares its own EfConfiguration next to its own context, and that is exactly the pattern that clashes if EshopRepository is ever loaded in the same process.

So I am dropping both the attribute and the class, and with them the now-unused System.Data.Entity.SqlServer using. I am not moving the configuration to some shared location, because the provider is the host's decision. The cost is that the web app must register the SQL Server provider itself. Its Web.config probably needs an entityFramework providers entry, or an equivalent code-based configuration, and I still need to check that. A test should build and save through EshopRepository in a process that already has its own DbConfiguration set, and show that no configuration conflict is thrown.